The invoice control step contract is too thin for the company mask. It only offers a read-only key and a checked flag. The mask needs to show, number and caption each step, and to track who is responsible and which invoice process applies. It also needs to refresh the UI when a step changes. Without this, the invoice control workflow can't be bound and driven from the mask.

Right now IInvoiceControlStep exposes Key as get-only, plus StepChecked and whatever members follow. It doesn't raise change notifications. The mask binds step view models and edits them while it builds them from a process's step definitions. So the interface has to inherit INotifyPropertyChanged, and Key needs a setter. It also needs Caption, Number, SetResponsible, SelectedControlUser and ArchiveInfo. It also needs ActiveInvoiceProcess, typed as IInvoiceProcess from the Business.Dms interface namespace, so the new using is required. For user selection I add ExcludeUser(IBenutzer) and ResetUsers(). That way a step can drop, for example, the employee already chosen in another step, and then restore the full list.

Every implementer now has to supply these members and fire PropertyChanged, so the concrete step class probably needs a look. A test should check that setting Caption, SelectedControlUser and ActiveInvoiceProcess raises PropertyChanged. It should also check that ExcludeUser removes only that user from the choices and that ResetUsers brings the user back.